A player whose display name contains a comma does not survive a round trip through the saved player-prefs string. When the stored row is read back, the name is cut at the first comma and every later field is taken from the wrong column. That leaves the highscore, the card, the last-used time and the minion loot garbled or failing to parse. Names with commas should load back intact, with all following fields read correctly. The fix must not change the existing stored format, so rows already on disk keep working.

Today the getter `playerPrefsString` joins id, type, fbID, name, highscore, card server string, lastUsed binary and minion loot with commas and does no escaping. The string constructor splits the row on ',' and reads fixed indexes 0 through 7. If the name contains commas, the split gives more than eight pieces. `name` gets only the first piece, and highscore, card, lastUsed and minionLoot are all read from the wrong positions. The comment on the getter already warns that columns shift.

I want to avoid changing the serialized format with escaping or quoting, because rows already stored in player prefs must still parse. Because the name is the only free-text field in the middle, I can compute the surplus as `Math.Max(0, rowArr.Length - 8)`. I then join the name back from index 3 across 1 + extra pieces using ","; this rebuilds the original commas exactly. Every later field is offset by that surplus. Rows with exactly eight fields behave as before. The limit is that a Facebook ID with a comma still shifts the columns, and the extra pieces end up in the name. I'll update the comment to say this rather than claim it is fixed. Rows with fewer than eight fields still index out of range, as they did before, and I'm not changing that here.

A test should round-trip a PlayerStats whose name contains one or more commas, including a leading or trailing comma and an empty name. It should check that the name, highscore, card, lastUsed and minionLoot all match the original, and that a plain name still parses the same as it does now.